Several test classes each define their own identical private helper that reads the single item of a component output by name. One class also keeps its own helper for reopening and solving a saved document, and other tests reopen and then solve by hand. This duplication should be consolidated into shared test helpers, so every test reads outputs and reopens saved documents the same way.

Today this test class, like at least two others, declares a private static `Output(IGH_Component c, string name)` that takes the single item of the output at `IndexOfOutputParam(name)` through `Values(...).SingleOrDefault()`. The shared helper class already holds `Problems` and `Input`, so `Output` belongs there as an internal static, documented to return null when the output holds nothing. I remove the per-class copy here; the calls here should bind to the shared one the same way the existing `Values` calls do, but I still need to confirm that.

On the same lines I fold solving into the shared reopen helper. It becomes `Solved`, which saves to a temporary .ghx file, opens it, enables it and calls `NewSolution(false)`. One class's private `Solved` then goes away, and callers that reopened and solved by hand simplify. Tests must behave as before; the existing assertions, such as the access-tree values staying `{1, 2, 3}`, pin that down.